Enemy waves are uneven and often thin. In each regular tier the first group is a single enemy and group sizes climb one by one, and mini-bosses come alone. The opening of every tier feels empty, and the flow of new groups can stall. Regular-tier groups should hold four or five enemies, mini-bosses should come in pairs, and bosses should still come alone.

In `Scenes`, `Group` builds each enemy-group prefab with `size` enemies of one level, each in its own spawn slot. The loop over tiers passes `level <= 5 ? k : 1` as the size, so the k-th prefab of a tier has k enemies, from 1 up to the tier's count, and every MiniBoss and Boss prefab has exactly one. The first prefab in a tier is a lone enemy. My understanding is that PrefabHandler asks RoundManager for more while a group is still flying, so a group of one probably leaves too little on screen for that request to fire in time. I still need to confirm where that check lives and what it counts. I'm choosing a fixed size rather than changing the request logic so the spawning code stays as it is.

For levels 1–5 I use `4 + k % 2`, which gives 5 for odd k and 4 for even k, so sizes alternate without drifting. For levels 6 and 7 I use `8 - level`, which gives two mini-bosses and one boss. That formula only works for those two levels, so adding a level above 7 would need a revisit. I'll update the doc comment on `Group` to describe the new sizes. A test should check the spawn-slot count of each prefab: 5/4/5/4/5 for L1 and L2, 5/4/5/4 for L3, 5/4/5 for L4, 5/4/5/4 for L5, 2 for every MiniBoss and 1 for every Boss.